Several small helpers in the pet client code store a value in a temporary local only to return it on the next line. Examples are the follow-pet check and the team, order and duty calculators. This adds noise to code that is already dense. The helpers should return their expressions directly, with no change in behaviour.

In this file, the follow-pet check fetches the host pets info and puts the result of IsFollowPet into isFollowing before returning it. _GetTeamId, _GetPetOrder and _GetPetDutyEnum do the same with teamId, petOrder and dutyEnum. Each computes from petIndex - 1, using / 2, % 2 and the Master/Slave ternary. None of these locals is read again, logged or changed, so they only add a line. The same pattern shows up in sibling pet files, such as _getSinglePetInfo and the money and roe builders, and those get the same cleanup.

I am only inlining, not reworking the index maths. The integer division and modulo stay exactly as written, including how they behave for petIndex values of 0 or below. Because behaviour is meant to be unchanged, a test should pin the current results. Indices 1 and 2 should map to team 0, orders 0 and 1, and duties Master and Slave. Indices 3 and 4 should map to team 1.